The layout dialog edits the shared, static layout settings live while the user previews changes. Today those edits are rolled back only when the Cancel button is clicked. If the dialog is closed any other way, such as the window's close button or Alt+F4, the half-finished preview edits stay in effect and leak into later use. Any close that is not an OK should discard the edits the same way Cancel does.

The settings Rows, Columns, Spacing, Margin, ColumnMajor, Placement and LayoutMode are static so that they outlive the dialog. Each instance snapshots them into the saved fields when it is created, and the preview writes to the statics directly. Right now the only place that copies the snapshot back is CancelButton_Click. OkButton_Click sets Confirmed to true and closes. Any other way of closing skips the restore, so whatever the user last previewed stays in effect. The real condition is "closed without OK", not "Cancel clicked".

So I'm moving the restore into an override of OnClosed that checks !Confirmed, before calling the base. That covers Cancel, the title-bar close and keyboard shortcuts. Cancel then only sets Confirmed to false and closes. I'm also setting Confirmed to false in the constructor. Confirmed is probably static like the settings, and if so, a previous OK would otherwise carry over and stop the restore on the next dialog. I'm choosing OnClosed over OnClosing because closing can be cancelled, and I only want to restore once the window is really gone. I'm updating the doc comments to match. A test should open the dialog, change the preview, and close it without OK, both through Cancel and through a plain Close. After each close, all seven settings should be back to their snapshot. After OK, they should keep the new values.